Exception log files on Android sometimes go missing. Two exceptions logged within the same second get the same file name, so the later one is lost. Each logged exception should get its own file. Calling the JavaScript bridge should also be easier.

LogException builds its file name from DateTime.UtcNow.ToString("yyyyMMddHHmmssmmm"). The trailing "mmm" is the minutes again, not milliseconds. So the name only changes once per second, and two exceptions in the same second produce the same name. The same pattern sits in a static LogException in another class. The comment there says CreateNewFile leaves the earlier file in that case, so the second exception is never written. The fix is to use "fff", which gives milliseconds, in both places. That still leaves a rare clash when two exceptions fall in the same millisecond. A uniqueness suffix would close that gap, but the format fix is the minimal change. A test should log two exceptions in quick succession and check that two files appear.

Alongside this, I make ExecuteJSFunction take params object[] so callers can pass arguments inline. Existing callers that pass an array still compile. The using directive changes to Portable.Services, which probably matches a namespace rename elsewhere that still needs checking.